In the egg search setup, the local that captures the KIDOU_FUKA_FUKAPRP checkbox state is named `b`. It sits next to clearly named flags like `b2w2` and `kotai`, and it is read far from where it is set, in the column-visibility logic and again when filling EggSearchParam.Fukaprp. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

The method reads three options up front: CurrentIsBw2 into b2w2, KIDOU_FUKA_BW2_KOTAI into kotai, and KIDOU_FUKA_FUKAPRP into a bare `b`. That `b` is then checked twice as `!b` in the loop that decides which of result columns 10–21 are visible. The nearby comment already names the FUKAPRP option as one of the inputs to that loop. Much later, the same `b` is assigned to EggSearchParam.Fukaprp. A one-letter name this far from its definition makes the visibility branches hard to read, so I am renaming it to `fukaprp`. That matches the checkbox name and the EggSearchParam.Fukaprp property.

This is a pure rename within one method. The checkbox read, the branch conditions and the assignment stay the same in meaning. Every use of the local has to be updated together: both `!b` conditions and the Fukaprp assignment. I still need to confirm that no other reference to `b` exists in the method and that `fukaprp` doesn't clash with another local. No new test is needed beyond checking that the project builds and that toggling FUKAPRP still changes which columns are visible.